The request handlers in the FIRequests namespace carry stale using directives for Registry, FileSystem and Display namespaces they no longer use, while FITag types are relied on indirectly. Tidy the imports so each file states its real dependencies, easing further decoupling of these components.

This request file imports Autodesk.Catalyst.Components.Registry, Components.FileSystem and Components.Display.Objects. As far as I can tell, nothing in the body still needs them. That leaves the handler looking as if it depends on the registry, file system and display layers when it probably does not. It also references tag functionality without importing Freeway.Components.FITag directly. That import should be added explicitly, and I still need to confirm that tag types are actually used in the body.

I am changing imports only, not trimming the project references, so the code stays unchanged and the decoupling becomes visible first. The sibling request handlers have the same leftover Registry, Display.Objects and Display.FileSystem imports, so I clean them up consistently in the same pass. The one edge case is name resolution. If a removed namespace still supplies a type, or dropping it changes which type an identifier binds to, the build will show it. A clean compile with no new ambiguity warnings is the check that matters. Behaviour should not change at all.